The range checks on the consultant number (Beraternummer), client number (Mandantennummer) and year (Jahr) setters use hexadecimal limits. Readers cannot tell the valid ranges at a glance. The limits should read as plain decimal numbers, and validation behaviour must not change.

Each setter throws an IndexOutOfRangeException when the value is negative or at or above a limit. The limits are written as 0x989680L, 0x186a0L and 0x270fL. These are 10000000, 100000 and 9999 in decimal, so the checks work correctly. The trouble is readability. Nobody can see the seven-digit or five-digit number ranges without converting the literals. The same cleanup is going on elsewhere, where form layout values are being turned into decimal and misspelled or unclear identifiers are being renamed. So I am doing this as a mechanical, behaviour-preserving substitution, not as a change to the rules.

The comparison operators and the exception messages stay exactly as they are. Only the literal form changes. The year check rejects 9999 itself, because the condition is value >= 9999. That looks odd next to the other two bounds, but changing it would change behaviour and needs its own decision, so I leave it alone here. A test should pin each boundary on both sides: 0 is accepted, -1 throws, 9999999 and 10000000 are accepted and rejected for Beraternummer, 99999 and 100000 for Mandantennummer, and 9998 and 9999 for Jahr.